The Pairs game in the demo pack isn't registered with game metadata the way the other demo games are now meant to be. It has no identifier, family, skill, difficulty or duration, so it can't be listed or picked alongside them. Its layout code also uses the old alignment and spread-direction names, which no longer line up with the layout model's naming. Pairs should register like the other games and use the current names.

Right now Pairs is a bare subclass of PairingStyleGame with no Game attribute, so anything that discovers games by their declared metadata can't see it. Sibling games such as SirTommy, FlowerGarden, Osmosis, FourSeasons and Spiderette are each getting a Game attribute with a fixed GUID, family name, version 1, skill, difficulty and duration. I'll give Pairs its own fresh GUID and use PairingStyleGame.FamilyName, not a literal, so it groups with its family. It's a trivial pairing game, so MostlyChance, Easy and LessThan5Minutes fit. The GUID has to be unique and must stay fixed once chosen, because it probably identifies the game persistently.

In CreatePresentation, Stretched and Centered become Stretch and Center, matching the renamed enums the other games are moving to. SpreadDirection.Down becomes Vertical, since the direction values now describe an axis. The stock and waste column should still stack top to bottom. That needs checking against how Vertical is actually laid out.

Any other pairing variants probably need the same treatment. A test should confirm that Pairs is found with the expected GUID and family, and that its layout still builds.